Three mini-chart bugs in the analysis center need fixing. The renderer lookup always turns min_max_y off, so whatever the user toggled is lost. In map mode with several geo members selected, the last one decides which report is edited, while SyncMenu_MiniGraph uses the first. The active analysis is left in its init state after editing. The mini chart should honour min_max_y and both paths should target the same report.

The renderer lookup takes the first matching renderer and then forces its "min_max_y" setting to false before returning it. That throws away whatever the toggle held. The fix is to stop resetting the value and hand the renderer back untouched. In the map branch, the loop over the GeoQuery of the PlayerReport assigns selectedReport and miniChartConfig for every selected member and never exits early, so the last selected member wins. SyncMenu_MiniGraph stops at the first selected member, so the menu state and the report being edited can disagree. A break after the first match lines the two up. That is simpler than having the sync code pick the last member, and it is probably the order users expect.

The handler ends with selectedReport.EndInit(). In the map case, selectedReport is a member's report rather than the active analysis itself, so the active analysis probably never leaves its init state. I will also call analysisCenterControl1.ActiveAnalysis.EndInit(). Whether it gets a matching BeginInit earlier in the method, and whether a double EndInit is harmless when the two are the same object in non-map modes, still needs a look. Tests should check that min_max_y survives the lookup, that the first selected member's report is changed, and that the active analysis finishes init.